A tab that mixes sources (an RSS feed, a search term, a Facebook account and an Instagram account) is covered by the refresh test, but a Facebook page is not part of that mix. A page added to a tab should feed its posts into the tab like any other source. In the tab's list selector, the Facebook account and the Facebook page should each show up as entries, and that should be checked. Without this coverage, page posts could drop out of a tab, or fail to appear in the selector, and nobody would notice.

The refresh test adds several services' posts: an RSS item, a spam RSS item, a tweet matching the "goal" search token, a Facebook account post and an Instagram post. It builds a tab from an RSS account, the search token, a Facebook account and an Instagram account. It then checks that the tab's input posts, sorted by text, are exactly "facebook hello", "hello there", "insta picture" and "what a goal". The spam post stays filtered out. No Facebook page takes part, and nothing checks what the tab's list selector offers.

I add a post for a "fbpage" account under the "facebook" service. I register that account through `app.AccountController.AuthenticateAndAddAccount` with `SocialMediaDataSourceType.FacebookPage` and `FilterType.FacebookPage`, and not through `TabMaker.AddAccount`, which the test uses for the Facebook and Instagram accounts. I then pass the result into `TabMaker.AddTab` next to the other sources. The expected sorted texts gain "page news" between "insta picture" and "what a goal". Keeping the assertion as an exact ordered match, not a subset, still catches the spam post slipping through or a page post being doubled.

For the selector, `UserTabPage` keeps its `filterComboBox` private. I read it by reflection as an `ImageComboBox`, which brings in the `System.Reflection` and MivaTro user-interface namespaces. I prefer this to widening the field's visibility only for a test. The check uses `Assert.Subset`: the set of the combo box items' `ToString()` values is the superset, and it must contain "facebook hello" and "page news". Equality would be too strict, because the selector probably also lists other sources from the tab.

Whether page posts already reach the tab, and whether the account and page already appear in the selector, still needs a look in the production code. Either may need work before this test passes. The reflection lookup is brittle: if the field is renamed or changes type, the test fails with a null reference or cast error rather than a clear message. I accept that for now. The later file-based assertion ("hello there" in the saved input posts file) is unaffected.